The interop declarations for the 5k MLI device disagree with the COM component about which dispatch ID belongs to which property. Reading or writing DialOutInterval, DialOutPhoneNumber, the sampler and flow-loss settings, or BasicTriggerEntity probably reaches the wrong member on the device object. That would mean wrong values are read, and settings are written to the wrong field, without any error. The managed class and interface should describe the component's members exactly, in the right order and with the right IDs, so every property maps to the member it is named after.

Device5kMLIClass currently numbers DialOutEnable as 23 and then gives 24 to DialOutPhoneNumber. Each later property gets the next number, up to UnidepthsToAverage at 47. The indexed get_BasicTriggerEntity and set_BasicTriggerEntity pair shares 48. DialOutInterval sits at the very end with 49. IDevice5kMLI declares the same sequence, and the class implements that interface, so both carry the same mistake.

The component places DialOutInterval directly after DialOutEnable, at 24. Everything from DialOutPhoneNumber onward is one higher than we claim, and BasicTriggerEntity ends at 49. The other interfaces in this assembly show the same pattern. IDevice5kAnalogOutput, IDevice5kPressure and IDevice6kNotification all have members in the wrong positions, such as AlarmInterval listed last when it belongs first. I am correcting those in the same pass. With our numbers off by one, a late-bound call for DialOutPhoneNumber probably lands on DialOutInterval, and the string-versus-int mismatch would either fail or corrupt the value. Some calls further down the list hit a neighbour with a compatible type, so the error goes unnoticed.

Renumbering the attributes alone is not enough. These interfaces are ComImport, and the ones whose headers I checked carry TypeLibType 4160, which marks them dual. For a dual interface, the order of declarations in the managed interface sets the vtable slot each call uses. So I move DialOutInterval to sit between DialOutEnable and DialOutPhoneNumber, and put BasicTriggerEntity last. Then the declaration order and the DispIds both match the component. IDevice5kMLI is probably dual like its siblings, but I want to confirm that. In the class, member order does not drive dispatch, but I keep it identical to the interface so the two can be compared line by line. The DispIds on the class must match, or reflection-based callers would see conflicting values.

The get/set pair for BasicTriggerEntity is one indexed property. Both accessors must keep one shared DispId, now 49, and stay adjacent with the getter first, as they are now. DispIds 1 through 23 and their positions stay as they are. I will not reorder anything before DialOutEnable.

IDevice5kMLI and the class have to change together. The other device interfaces in the interop file need the same treatment, and any class implementing them needs its DispIds brought into line too. I still need to check whether anything in the project hard-codes one of these dispatch numbers, for example through InvokeMember or IDispatch calls by ID. Such code would need the new numbers.

A test should check, by reflection, that every member of IDevice5kMLI has the same DispId as the matching member on Device5kMLIClass. It should also assert the corrected positions: DialOutInterval at 24, DialOutPhoneNumber at 25, UnidepthsToAverage at 48, and both BasicTriggerEntity accessors at 49. Where the component is registered on the test machine, I would compare each name and ID against the type library's ITypeInfo. I would also round-trip a value through DialOutInterval and DialOutPhoneNumber on a live object, so that a swap between those two neighbours shows up at once.